Sorting or otherwise reordering a block of rows corrupts range formulas outside that block. For example, a cell holding =AVERAGE(A1:A5) below a sorted column should still average the same five cells afterwards. Today the range endpoints are rewritten as if they were single cells that follow their rows, so the formula ends up pointing at the wrong span. Single-cell references into the block should still follow their moved rows.

When SheetModel permutes a block of rows, every cell that is neither a source nor a destination goes through RewriteRaw with the `follow` transform. That calls ReferenceRewriter.RewriteBody, and RewriteToken applies the transform to every reference token. Range and QualifiedRange tokens go through the same cell transform on each endpoint. A permutation is not a shift, though. Mapping A1 and A5 through a sort can swap or scramble the corners. The range still covers the same cells after reordering, so it should be left alone. A single CellRef should still track its value's new row.

I'll add an optional `rewriteRanges` flag to RewriteBody and pass it through to RewriteToken. When the flag is false, the Range and QualifiedRange arms return null, which keeps the token's source text verbatim. The default of true leaves insert, delete and offset behaviour unchanged. RewriteRaw gets the same optional parameter, and only the permutation path passes false. A comment at that call says why. This is better than teaching the transform about ranges, because the transform only sees one cell at a time. A test should sort A1:A5 with =AVERAGE(A1:A5) below it and check the formula still reads the full span. An insert afterwards should still grow it to A1:A6.